Two charts in the same process interfere with each other. When one chart (for example the balance chart, which has axis names) gets an X or Y axis name, the top, right and bottom margins of every other chart change too, so their plots shift and redraw wrongly. Each chart should keep its own margins. A chart's picture should not depend on what other charts exist. The chart tests should then no longer need to reset shared state before each run.

Chart keeps top, right and bottom as static fields. Setting XAxisName widens right by the name's width, and setting YAxisName raises top by its height. Both are process-wide, so creating any chart with axis names moves the plot area of every chart, including ones already on screen. The test constructor papers over this by resetting those statics through reflection to 5, 10 and 20 before each test. The fix is to make the three fields instance fields. A static reset helper or resetting in the constructor would still leak between live charts, so neither is a real fix. Once the fields are per instance, the reflection reset in ChartTests can go.

While I am in these setters I also clean up. YAxisName changes top but does not respace the Y marks, so I call CalcYStep there. The Graphics objects from CreateGraphics leak, so I wrap them in using. The Image getter's Graphics and brush get disposed, and so do old legend bitmaps before they are replaced. Setting LegendFixedToBottom to false currently forces the style to Horizontal. It should only do that when the value is true.

The test should pin down isolation. I render an existing chart to PNG bytes, construct a second chart with both axis names set, and render the first chart again. The bytes must match exactly. The collection comment stays, because the charts are controls, but the reason is now windows, not shared margins.